The LG export names its data columns, cycle mode and data layer with its own identifiers: the first temperature, capacity and energy as a share of the first cycle, per-cycle charge/discharge IR, "Record" cycles and the "Unit" layer. Our NDA enums don't recognise these names, so such exports can't be mapped. They should map cleanly.

The NDA enums already work as a name vocabulary. They carry aliases that share a value: CYCLE and Cycle are both 2, and Free, StepID and PerCycle are all 0. This suggests names from outside are resolved by enum name, probably through a parse. The LG export uses names that aren't there: temperture_T1, capacityPercent, energyPercent, refreshIrChg, refreshIrDchg, Record and Unit. The spelling "temperture" has to match the export exactly, so I keep it. Rather than add a separate translation table, I follow the existing alias pattern. Record becomes another 0 in the cycle-mode enum, and Unit maps to the record layer at 0.

The new column codes are 215–218 and temperature is 23. I still need to check that 23 doesn't clash with an existing member, and that the readers handle the 215–218 codes. Values that appear more than once make ToString ambiguous, so no output should depend on it. The LG file and folder sort setting also needs a place of its own. Tests should parse each new name to its expected value.